When the server shuts down, the database is never closed. Its handlers also stay subscribed to teacher roster, student roster and group changes, so changes that fire during shutdown can still reach a database that is going away. On exit the database should stop receiving those changes and be closed cleanly before the rest of teardown continues.

Today `OnExit` calls `base.OnExit` and then resets `ESHWND` under `IxroRia\EasyControl3\Interop` to 0. It then uninitializes `ValvoroAV` and closes `NetServer.Inst`. Nothing in it touches `DatabaseTunnel.DataBaseInst`. The database handlers `OnTeacherRosterChanged`, `OnStudentRosterChanged` and `OnGroupChanged` are presumably hooked up at startup, though I still need to confirm where. They are never unhooked, and nothing calls `Close()`, so the database is left open. Worse, closing `NetServer` probably drops student connections and changes the roster, which would call into the database mid-shutdown. So I detach all three handlers with `-=`, using the same delegate types and the same `DataBaseInst` target, and only then call `Close()`. I put this before the registry reset and the network close so that later roster events find no subscriber. If a handler was never attached, `-=` does nothing, which is fine. I should check that touching `DataBaseInst` here does not create a new instance if it is created lazily.

The startup call `ValvoroUtil.ECInit()` also has to change to `ValvoroUtil.InitECUtil()` to match the renamed utility method. A test should check two things after exit: a roster or group change no longer calls the database handlers, and `Close` runs exactly once.